When a workspace saved by an older release such as 1.4 is opened, the workspace migration does not bring its database fully up to date. The per-version migration steps run only the block for the exact old version and stop there, so an older workspace misses the columns, tables and polling links that later versions added. The version number is still raised to the current one, which leaves a broken workspace. Every older version should migrate through all later steps, and the test suite should show this for more than version 1.6.

In the migration classes, each old version runs only its own group of steps and then hits a break. A "1.0" workspace gets only the first group of DEV_DEVICE_INFO columns. "1.4" gets neither the notification alert changes nor the HYPAS_EMB_API or FIRMWARE_PANEL_BROWSER columns. In the polling-property migration, "1.0" to "1.2" get none of the 8005 links. The second switches, for the serial subunit table and the 1.7 links, name only "1.5" and "1.6". So an older workspace ends up with a partial schema, while its version property is still set to the current version. The comments even describe this as intended ("separate, not cumulative"). That is the bug.

I'll make the first switches fall through with goto case into the next version's label, adding labels for versions that had none ("1.1" and "1.4" in one class, "1.0" to "1.2" in the other). I'll also list every older version in the second switches. I could instead loop over an ordered list of versions, but the existing switch layout already groups steps by version, so chained goto keeps the change small and readable. The comments have to be rewritten to say the behaviour is cumulative. "1.6" still gets only the final block. Unknown or null versions still queue nothing. The other modules' migrations probably need the same check, and that still needs a look.

For the test, I'll turn the 1.6 case into a theory over versions. For "1.4" it drops, on top of what the 1.6 case drops, the two columns that the 1.5 step adds. Then it opens the workspace through DeviceListProgram and checks that the version ends at WorkspaceManager.CurrentVersion. If migration skipped a step, the refresh would fail or the re-adding ALTERs would be missing. The extra SQL goes in as a params array concatenated after the 1.6 drops, which needs System.Linq.